The resource tabs test only checks that switching a tab raises a "DrawResourcePanel…" notification, using a hand-made listener. It never checks that the matching panel actually appears. So the drawer that turns those notifications into visible panels could break without any test failing. I want the test to cover the real behaviour end to end:
- Switching a tab on shows its panel alone.
- Switching a tab off changes nothing.
- A "ClearPanel" notification falls back to the empty default panel.
- Named tabs can still be hidden.

Today the test builds a `ResourcesPanel` with two tabs, "Audio" and "Scene", and registers a private `Listener` mediator interested in "DrawResourcePanelAudio" and "DrawResourcePanelScene". It toggles Audio on and off, then Scene on. It asserts that exactly those two notifications were heard, so turning a tab off sends nothing. It also asserts the panel's interest list is "Audio", "Scene", "Create", and checks that `MessageButtonsSetStates` hides "Scene" and leaves "Audio" visible. Nothing in it involves `ResourcesPanelDrawer`, the component that reacts to those messages. Whether the right panel is shown is never tested.

I want to replace the fake listener with the real drawer and assert on the `activeSelf` of the panels. The drawer is configured through a serialized list, `panelProperties`, of a private nested type `DarwProperties` with public fields `key` and `Panel`, plus a `ClearDefault` panel. The name `DarwProperties` is unclear, but the test has to match it exactly. Since the type is non-public, I build the array by reflection: `Array.CreateInstance` on the nested type, then set each element's fields. `UiKit.Set` then assigns it like any other private field. I can't change the drawer's API for the test, so reflection is the least intrusive option.

Order of setup matters. The components probably register with the notifications hub and pick their initial state when they wake or are enabled. So I create a root `GameObject` with a `RectTransform` and deactivate it first. I add the tabs, drawer, two `ResourcesPanelEmpty` panels and an empty default under it, wire all the fields, and only then activate the root and run a frame. If the root were active from the start, the drawer could start up with an empty `panelProperties`.

The assertions follow the behaviour the task asks for. After the first frame the Audio panel is active and the Scene panel is not; that is probably the first tab coming on by default. Turning Scene on flips the two. Turning Scene off leaves the Scene panel showing, which pins down that switching a tab off sends no message. Sending "ClearPanel" through `Editor.Notifications` activates the empty default and hides the Scene panel. The existing `MessageButtonsSetStates` check stays, now aimed at the tabs component, with the same expectation that the unknown name "Nothing" is ignored.

I'm dropping the assertion on `listNotificationInterests`. The test is now about what the user sees rather than the list of messages, and the test for hiding named tabs doesn't depend on it.

Cleanup has to remove both mediators, the drawer's and the tabs', from `Editor.Notifications`. Otherwise later tests in the shared "UnityEngine loop" collection would receive notifications meant for destroyed objects. Destroying the root takes all children with it. Because the file now uses `System`, `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`, so I add an alias. The MVC `using`s and `List` are no longer needed once the listener class is gone.